In the metal cladding grid of the RoofConsEx plug-in, users can click a column header and the rows get re-sorted. Row order carries meaning in this editor, so a stray header click scrambles it. None of the three columns should be sortable by the user.

Column1 is read-only, and Column2 and Column3 hold values with a FillWeight of 75. None of the three sets SortMode, so each keeps the DataGridView default for text box columns, which is automatic sorting. A header click therefore reorders the rows. The editor probably relies on row order, for example by matching rows to items by index, and a user-driven sort quietly breaks that or just confuses people.

I'll set SortMode to NotSortable on each column in the designer code, next to its other properties. That keeps the setting where the designer manages it, instead of turning sorting off at runtime in the form's code-behind or blocking header clicks in a handler. Any sort done in code is a separate question. The resx-applied settings and the column names stay as they are. A test should check that clicking each header leaves the row order as it was and shows no sort glyph.